The line chart screen hands its series lazy queries over ChartItems, so the charting library re-runs them, including the rolling average, whenever it reads the values. Each series should instead get a fixed, fully built set of points for the chart to draw from.

Today the chart builds two LineSeries<double>. The first takes ChartItems.Select(x => x.Value). The second takes ChartItems.Select((x, index) => CalculateAverage(index)). Both are deferred LINQ queries. Each time the chart enumerates Values, for layout, redraw or resize, the projection runs again, and CalculateAverage runs again for every index. If ChartItems changes later, the points shift under the chart. The upgraded LiveChartsCore Values property probably also expects a materialised collection rather than a bare IEnumerable, so that needs a check. Elsewhere the same cleanup calls .ToList() on response.Data.

I call .ToList() on both queries. That takes a snapshot when the series is built and makes it a concrete collection. I don't switch to observable collections: the series is rebuilt whenever the data changes. Nothing else in the series setup changes. A test should check that each series holds a list of the same length as ChartItems, and that the averages equal CalculateAverage at each index, including an empty ChartItems.